Gameplay scripts have no way to react when a vehicle is repaired, when its fuel tank runs dry, or when its nitrous bottle empties. The only option is to poll each vehicle's parts every frame. A UI, a damage system or a mission script should be able to subscribe once and be told when these moments happen, the same way they already hear about spawns, collisions and impacts through the static RCCP_Events class.

Today RCCP_Events carries spawn and collision notifications. For collisions there is the custom delegate onRCCPCollisionEnter, plus Action-based events like OnRCCPImpact, and each is raised through a public Event_ method that null-checks subscribers. Nothing in it covers repair, fuel or nitrous. The new fuel tank and nitrous components and the RCCP.Repair entry point need somewhere to announce their moments. The repair case matters most, because vehicle parts are meant to restore themselves by listening for it rather than being called one by one.

I'll follow the existing pattern. Each of the three moments gets its own event and a matching Event_OnRCCPRepaired, Event_OnRCCPFuelEmpty and Event_OnRCCPNosEmpty raiser. Repaired and fuel-empty get named delegates, as collision-enter has. Nos-empty uses Action<RCCP_CarController>, as the spawn event does. The events only relay; they add no state. Firing only once per emptying is the callers' job: the tank and bottle hold a flag that resets once they hold fuel or boost again. Repair passes only non-null cars. Still to update: whatever parts should heal on repair need to subscribe and unsubscribe. Tests should confirm that each raiser reaches its subscribers, that raising with no subscribers does nothing, and that a tank or bottle staying empty raises its event only once until refilled.